In ConvertAccessToPasswordLevel, the local variable that holds the low byte of the access value is named accessLove, which is a typo and misleads anyone reading the level-mapping logic. Rename it so the name says it is the low byte. Behaviour must not change.

ConvertAccessToPasswordLevel casts the ushort access to a byte and stores it in accessLove. It then switches on that byte in two places: the cumulative-bit branch shared with ControllerType.InteliSlc, where 0, 1, 3 and 7 map to the anonymous user and levels 1 to 3, and the default branch, where 0 to 3 are consecutive levels. The name is clearly a misspelling of "low", since the value is the truncated low byte. It hides the intent, and a reader may wonder whether "Love" means something.

I'll rename it to accessLow and update both switch statements. The variable is local to this method, so nothing outside it changes. It is a pure rename: the cast, the case values and the returned PasswordLevel values stay as they are. No new test is needed beyond the existing ones still passing.